On the sales invoice form, several controls do nothing when used. The Info button does not show or hide the info panel. The find-transaction button does not move focus to the transaction number box. Pressing F2 in the sales account box has no effect. Changing the sales account does not force a new validation before Save. Leaving the transaction number box does not restore its label styling. The creation-date panel does not change its colour when the date is empty. These controls should respond again so that the form behaves like its sibling entry forms.

The subs for these controls in SI_Frm are already written. They cover SalesAcc_Cbx_TextChanged (which invalidates, then calls DG_Entry.ClearSelection), Info_Btm_Click (which toggles Info_Pnl.Visible), SalesAcc_Cbx_KeyDown for F2, DateCreated_Lbl_TextChanged, TransNo_Txt_LostFocus and SearchTransNo_Lbl_Click. None of them carries a Handles clause, so nothing connects them to the controls' events and they never run. The same gap exists in the rest of SI_Frm and in RC_Frm, and I'm fixing those in the same pass.

I could wire them with AddHandler in the form's Load. Declarative Handles clauses are better here. They keep each binding next to its sub, and they match how the form load in RC_Frm binds with Handles MyBase.Load. Handles only compiles if each control is a WithEvents field, so I still need to confirm that the designer declares SalesAcc_Cbx, Info_Btm, DateCreated_Lbl, TransNo_Txt and FindTrans_Btm that way. I also have to search for any existing AddHandler on these events. If one exists, the handler would fire twice, which matters for the validation reset and for the Info toggle, where two calls would cancel each other out.

One name does not match its control. SearchTransNo_Lbl_Click focuses TransNo_Txt, so I bind it to FindTrans_Btm.Click, the find button, rather than to a label its name suggests. I leave the sub's name alone to keep this change small. Similarly, elsewhere in SI_Frm, TransID_Txt_KeyDown belongs on TransNo_Txt.KeyDown.

For testing, I want a manual or UI check of each binding. Clicking Info_Btm should flip the panel's visibility on every click. Clicking FindTrans_Btm should put focus in TransNo_Txt. Editing SalesAcc_Cbx should require validation again before Save. Leaving TransNo_Txt should reset its label to the regular font. An empty DateCreated_Lbl should turn the panel grey.